When the pigapult launches pigs, the flight run only reports how far the arm swung, where each pig stands, and whether it is still flying. Nothing shows whether a pig leaves footprints while it is in the air. Footprints should appear only while a pig walks, and a pig on an arc should not print any. The flight report should show, for each launched pig, how many footprints it made while flying. That way a regression where airborne pigs keep stamping prints shows up in the run output.

Today LevelFlight steps the launched pigs until none is arching or the frame cap runs out. Through arcs it tracks the arc each pig rode, and it prints the arm's swing, adding "no pig reached a blast point" when arcs is empty. It keeps no record of footprints. LevelPigs can now count a pig's footprints by summing the play counts of the four foot particles on PigAnimationEffects. The walk clip fires the footprint events, and the pig tests check that a pig on an arc adds none. So the flight run can measure prints during flight directly.

In the step loop, for each pig whose ArcDriver reports PigArching, I read LevelPigs.Footprints. The first time a pig is seen arching, I store that count as both the start and the latest value in a two-slot array keyed by the pig's GameObject. On every later arching frame I overwrite the latest slot. The difference between the two slots is the number of prints made between launch and the last frame in the air, and walking before launch does not distort it. I chose a start/latest pair over counting deltas every frame because it is simpler and matches "footprints while flying". The dictionary is cleared next to arcs at the start of the run, so repeated runs start fresh.

The count goes into the existing summary line, but only when some pig reached a blast point; otherwise the old message stays. The output lists each pig's name and its difference, which should be zero. One edge case: a pig that lands and is relaunched keeps its first start value, so prints made while walking between the two flights would be counted. That probably needs a look. The test to rely on is the pig test that sends the four footprint messages to an arching pig and expects the count to stay unchanged.